The sales outbound bill and the sales return bill have no end-to-end UI coverage. Today nothing checks that auditing an outbound bill takes stock out of the chosen warehouse, or that auditing a return puts it back. Nothing checks that either bill, opened from the sales bill list, lands in the right editor, or that outbound lines reach the sales detail report. Tests are wanted that drive both editors as a user would and pin down the stored bill, the stock the product picker shows, list reopening and the report amounts, so regressions in this flow get caught.

The UI test class already drives the sale order flow. It creates a client through `Client()` via `Saved`, adds products, opens editors from menu items with `Open`, picks a client with `PickClient`, fills lines with `AddProducts` and `TypeLines`, and finishes with `SaveAndAudit`. It reads stored bills back with `Bills<T>`, scoped to this test's supplier or client, and reopens bills from a list with `Find` and `OpenFromList`. Sales outbound (`FrmXS_OutStoreEdit`, menu销售出库单) and sales return (`FrmXS_OutStoreReturnEdit`, menu销售退货单) are not covered. So the stock movement and the report they feed are unchecked.

An outbound bill needs stock to take from, and a meaningful assertion needs a known starting quantity. I'll seed warehouse 01 with an audited purchase enter-store bill: supplier 0001, quantity 10 at price 6 for each product. I'll save and audit it straight through `fixture.Server.Store`, with the same "Save" then "Check" actions its editor would send. I'll hold `Store.Sync` around the two calls because the server runs alongside the UI thread, and I'll assert the out error is null. Driving the enter-store editor here would be slower and would test a different screen. These tests only need the precondition.

For reading stock I prefer what the user sees, the 显示库存 column in `Frm商品选择`, over querying the store. Stock is what the audit should change, and the picker is where a clerk would notice it. The picker runs a search as it opens, so I have to wait until `tbtnSearch` is enabled again before I type the test's tag into `txtFuzzyValue`. Then I search and wait for rows, so other tests' products never show up. Then I read `colQuantity` from `griViewProduct` and exit. The picker is registered with `UiDriver.WhenShown` before clicking `btnAddDetail`, because the dialog is modal. I reselect warehouse 01 in `cboWHID` before opening it. The picker probably filters stock by the bill's warehouse, and I don't want to depend on what the combo holds after the audit.

The expected numbers follow from the seed. The outbound takes 3 at 10 and 4 at 12, so the bill amount is 78, stock drops to 7 and 6, and the detail report lists amounts 30 and 48 for this client. The return takes 1 and 2 back, so stock rises to 11 and 12. I also check each bill's BizType (销售出库 or 销售退货) and its audited status. Both kinds live in the same OutStore table, so BizType is the only thing telling them apart.

Reopening from menu销售业务单据管理 needs care. The return editor is probably a subclass of the outbound editor. So for the outbound I assert the dialog is not a `FrmXS_OutStoreReturnEdit`, rather than only asserting its base type. For the return I ask `OpenFromList` for the return editor itself and check that it shows the audited status. That pins down that the list routes by business type.

For the report, I open 销售明细报表ToolStripMenuItem and set `value_ClientName` in the search bar. I click `btnSearch`, wait for the grid's DataSource, and then cast rows to `SalesDetailReport`, which needs the `AlriVik.Model.Reports` using. Both tests end by asserting `UiDriver.Errors` is empty, so any exception swallowed by the UI fails the run.